The SPED Fiscal export-declaration query always reports the exported quantity from the declaration item's own qExport field. When an item's quantity has been split across linked invoice keys, those key quantities are ignored, so the reported figure can be wrong. The report should use the total quantity recorded against the item's keys when there is one, and keep qExport otherwise.

Right now the query joins DeclaracaoExportacao to DeclaracaoExportacaoItens and returns isnull(DEI.qExport, 0) as qExport for each item. The quantities recorded per key in DeclaracaoExportacaoItensChave are never consulted, so an item whose export is spread over several keys still reports only the item-level figure. I want to sum Quantidade per ItemId in a derived table and left join it on DEI.Id. Aggregating in the subquery first matters: joining the keys table directly would duplicate item rows, one per key, and inflate every other column.

qExport then becomes a CASE: when isnull(DEIC.Quantidade, 0) is nonzero, use that sum, otherwise fall back to isnull(DEI.qExport, 0). The left join keeps items without any key rows, and those get NULL, which falls back correctly. A sum of exactly zero also falls back, which I accept as meaning "no key quantity". The output column keeps the name qExport, so the consuming code should not need to change, though the other subqueries on DEI probably deserve a quick look. A test should cover an item with several keys, which should report their sum as one row, an item with no keys, and an item whose keys sum to zero.